The ApplicationModeManager API has been renamed elsewhere: the mode query, argument access and completion calls now go by new names. This database setup wizard still calls the old ones, so the project no longer builds. The wizard's modeless, argument-driven path needs to work against the current manager API, with the same behaviour as before: skipping pages, picking the instance, and filling in the database name.

When the wizard starts it clears databaseGrid and reloads the server list. It then checks whether ApplicationModeManager reports InteractionMode.Modeless. If so, it reads several XElement values from the manager's argument document. These decide whether to remove skipPage, whether to drop configPage and pick localDbRadio and advance, or whether to select customInstanceRadio, set databaseNameTextBox, and check an "existing" flag. At the end it tells the manager it is done and returns. The manager's members are being renamed to State(), Document() and ResetState(), so every call site here has to follow.

This is a rename only, so I keep all the branching, casts and null checks exactly as they are. That includes the direct (bool) cast on one element that has no null check; I am not changing that behaviour in this step. ResetState() is probably meant to replace Complete() as the one-to-one end-of-run call, but I still need to confirm it has the same meaning and isn't just a partial reset. I also need to look for other callers of the old names in the project. A test should drive the modeless path with a sample argument document and assert that the same pages are removed and the same controls are set as before.